The level's Back, Complete and Reshuffle buttons have no powers behind them, so they do nothing and have no count. Power counts also do not survive a restart: they are never reloaded when the game starts again. Each of these three buttons should use up one of its own power's count, the count should persist between launches, and powers should be found by short names such as "Back" or "Complete".

Right now the Power base class uses the full class name as its shortType, so lookups and storage keys read like "ClearPower". Load only restores usedCount and never increasedCount. Save calls base.Save() and fires the events, but nothing here writes the counts to PlayerPrefs, and I still need to check whether base.Save() does. AddPower registers a power without loading it, so a freshly built registry always starts from the defaults. The test for a new launch clears powersByType and expects Complete to still read 19 after one use. For that to hold, Save has to write both usedCount (under storageName) and increasedCount (under INCREASED_COUNT_PREF plus shortType), Load has to read both, and AddPower has to call Load.

I also strip "Power" from the type name in shortType, so PowerHelper's ShortType enum names and the button lookups ("Back", "Complete", "Reshuffle") match directly. I prefer this to keeping a separate name table. The catch is that storageName is built from shortType, so counts already saved under the old keys will probably no longer be found. Any caller that passes full names to FindByShortType needs a look. I register BackPower, CompletePower and ReshufflePower next to the existing powers. The tests should pin down three things: one use leaves 19, the count survives a registry reset, and at zero the power does nothing.